The bus brake test sets the car's braking flag directly and assumes the bus faces world z. It should brake through the player's Jump button and measure speed along the bus's facing. It should also expect the car's own brake slowdown, even below the extra brake's threshold.

The current test sets `car.inbraking` by hand and gives the rigidbody a velocity along world z. It then asserts two things. At 30 the z speed drops by 30·10·0.5/30 in one step, to 3 places. At 10 the speed stays exactly 10. That skips the path a player uses: nothing checks that the Jump button actually engages the brake. It also only holds if the bus faces +z and if the controller's own brake does nothing. Once the brake comes from real input, the car's own brake probably acts too, so "stays 10" is not a fair expectation.

I will press Jump through the host and set velocities along `car.transform.forward`. I will compare `velocity.magnitude` instead of z. First I run one step at 10, where only the car's own brake acts, and record the loss as `own`. Then I run a step at 30 and expect (30 − own) scaled by (1 − 10·0.5/30), to 3 places. This assumes the own-brake loss per step is the same at 30 as at 10, and that the extra brake applies after it. Both still need checking against the controller code.